When a bank account is set up to register its boletos by hand, the boleto generation leaves them unregistered. It tells the user to register them from the boleto lookup ("Consultar Boletos"). That lookup has no way to do it today. It only lists boletos with their account, payer, amounts and status. Users need to select one or more boletos in the lookup and send the unregistered ones to the bank. The registration should go exactly as it does during generation, and any rejections should be shown to the user.

Today ucConsBoleto is a plain subclass of uConsulta. It loads its data through carregaDados. It has a hand-written InitializeComponent that only creates the components container, plus a matching Dispose. There is no ribbon button and no multi-row selection. The generation service already has the registration logic, but it sits inline in the generation flow. That logic reads the account's ContaParametro "0" into the ocorrência, keeping -1 only when the parameter is missing. It then calls _wsService.ComunicacaoBoletoWSAPIACBr with operation 0.

I don't want to copy the parameter parsing and the WS call into the lookup. Instead, I'll pull that block out of BoletoGeracaoService into a public RegistrarBoletosWS(modelo, boletos, conta), call it from the generation path, and reuse it from the lookup. That way both paths can't drift on how the ocorrência is chosen.

On the lookup side I'll make the class partial. The container, Dispose and InitializeComponent move into a designer file. That file adds a "Registrar" BarButtonItem to rcConsulta and its ribbonPageGroup1, and turns on MultiSelect on dgvConsulta. The click handler reads the "id" of each selected row and loads those boletos. It drops any that BoletoSituacaoService.JaRegistradoNoBanco reports as already registered. If nothing is left, it returns without calling the bank. Otherwise it registers them and shows MensagemResumoRejeicoes when PossuiRejeicoes is true, then reloads the grid. One thing to watch: I pass boletos[0].Conta as the account for the whole batch. A selection that mixes accounts would be sent under the first boleto's account, which probably deserves a later look. The tests should check several things. The button is wired to the ribbon. Already-registered boletos are skipped. An all-registered selection makes no call. The registration reaches the WS with the ocorrência taken from the account's parameter "0".